Duplicating a data table, or creating a new one, in the data table view does not work. The duplicate action already prepares a copy (new id, " - Copy" suffix, current user and timestamps, name cut to 64 characters) and hands it off, but nothing in this view asks for a name, saves it or selects it. The view also fails to build because several type names are ambiguous. Users should get a name prompt for a new or copied table. Confirming should save the table with a "data table created" audit entry and select it, and cancelling should change nothing.

Right now the duplicate handler builds a clone and calls AddDataTable(clone, null), but this view has no such method, so the copy flow has nowhere to go. The edit path next to it shows the pattern I want to follow. It updates the table, records an AuditLog in the same ConfigDbContext and commits both with one SaveChangesAsync. Creation should work the same way so the table row and its audit entry are written together or not at all.

The method I'm adding takes an optional prototype and an optional Action<bool> callback. With no prototype it builds a fresh Database.Model.DataTable named "New Data Table", stamped with the current user and UTC times. With a prototype it uses that object as is. The clone already has DataTableId set to 0, so adding it inserts a new row instead of touching the source. I bind the object as the DataContext of a NewDataTableControl and show it as an overlay, so any name the user types goes straight onto the object. In the overlay's completion handler, any result other than DialogResult.OK calls the callback with false and returns without opening a context, so nothing is saved. On OK I add the table, record the audit entry using the AuditLog_Data_Table_Created resource and the table's name as it stands after the dialog, save, set SelectedDataTable and call the callback with true. I'm building the audit entry with DatabaseHelper.Record(entry, db), the helper-call form other views use; the edit path in this file calls the same thing as entry.Record(db).

The build problem is name resolution. Inside this namespace, plain AuditLog, Authentication.AuthenticationService and GridViewColumn are probably no longer unambiguous. That is likely because something with a matching name is now visible here. I'll check what exactly collides. Either way, fully qualifying them removes any doubt: Database.Model.AuditLog, QuaveTix.Authentication.AuthenticationService, and Telerik.Windows.Controls.GridViewColumn in the export column count. That count still only includes visible columns. The same qualification is needed in other views that use AuditLog, LoginStatus and PropertyChangedNotificationInterceptor, so those files get the same treatment. I'd rather be explicit than add using aliases that could hide the next collision.

Edge cases. The 64-character cut happens before the dialog, but the dialog can change the name again, and I'll check whether NewDataTableControl enforces that limit. Passing a null callback has to be harmless, so both invocations use ?.. The overlay callback is async, so an exception from SaveChangesAsync won't reach the duplicate handler. For now that matches how the edit path handles errors, but it's worth a look.

A test should confirm several things. Duplicating a table and confirming creates exactly one new row with a fresh id, the " - Copy" name and the current user. One audit entry is written with the formatted created message, and the new table becomes selected, with the callback getting true. Cancelling writes no table and no audit entry and passes false. A table with a 60-character name produces a 64-character copy name. Creating with no prototype gives "New Data Table" unless the user renames it.